The binary-formatter conversion helpers in LighthouseStudio.Core.UtilityClasses name their local result variables in inconsistent, cryptic ways: cbce, cInfo and csettings in this file, and arr or utilArray elsewhere, where utilArray is even used for a formatter object. Reading and maintaining these converters is harder than it needs to be, because the names say little about what the object is. I want the locals that hold the object being built and returned to have clear, descriptive names. Behaviour must not change: every field is converted and assigned exactly as it is today.

Today ToCCbcExerciseAna builds a CbcExerciseAna in a local called cbce, assigns about twenty properties from bfSettings and returns it. ToConstraintInfo does the same with cInfo, and ToCbcCountsReportSettings does it with csettings. These abbreviations are workable, but they come from different conventions. In the same namespace, other converters use arr for a CAttListMemberAnaArray and utilArray for both a List<double> and a DoubleArrayBinaryFormatter. That last case is misleading, because one name covers a plain list in one method and a formatter object in its reverse. The goal is readability only.

In this file I rename cbce to exerciseAna, cInfo to info and csettings to settings. In ToCbcCountsReportSettings, the local settings does not collide with the parameter, because the parameter is named bfSettings. The same is true in ToConstraintInfo, where the parameter is bfInfo. I need to check one nearby point. The reverse converter ToConstraintInfoBinaryFormatter takes a parameter called info, but that is a separate method scope, so using info as a local in ToConstraintInfo does not shadow it.

I considered two alternatives. One is to collapse these methods into object initializers that return directly, as I am doing for AcaExerciseAna and CAcbcHbSettings in the sibling files. There, the temporary exists only to be returned, so removing it loses nothing. Here I keep plain statements. ToCCbcExerciseAna carries comments between groups of assignments, about the cast, the shared Filters instance and the CBC_HB kind, and those read better next to separate statements than inside an initializer. Turning long assignment blocks into initializers also makes it harder to see what actually changed. Renaming is the smallest change that fixes the naming problem.

In the sibling files the pattern is the same. I rename arr to members in ToAttListMemberAnaArray. In ToDoubleArray, utilArray becomes values. In ToDoubleArrayBinaryFormatter, it becomes bfDoubleArray, because there the local is a formatter object. The foreach loop variable in ToDoubleArray is called value, not values, so the new local does not clash with it. The initializer-based converters lose their one-use temporaries and return directly, and their comments stay where they are.

As for edge cases, a rename changes no semantics. The cast to AttributeModel still throws InvalidCastException for other implementations, and Filters is still shared by reference. The ObservableCollection copies still preserve order and still produce empty collections from empty lists. For the AcaExerciseAna and CAcbcHbSettings initializers, evaluation order inside the initializer is unchanged. A null AcaHbSettings still fails before the option lists are read, and a null nested setting object still throws NullReferenceException. I should make sure no other code, such as reflection, debugger scripts or partial methods, depends on local names. That seems unlikely, but a quick search is cheap. The build should confirm that no stale reference to an old name remains.

A test should pin down that behaviour is unchanged. Round-trip a populated CbcAnalysisSettingsBinaryFormatter through ToCCbcExerciseAna and assert every property. That includes the counts report settings and the constraint array, checked in order, and empty lists should give empty collections. Add a similar round-trip for ToDoubleArray and ToDoubleArrayBinaryFormatter, including an empty list. These tests protect the later refactors in these converters as well as this one.